Creating the Kerberos computer objects runs on a background thread, but that thread changes the wizard page's buttons, cursor, progress bar, list cells and status text directly. Mono's Windows Forms is not thread-safe, so this is unreliable. The result is also misleading: the status always ends as "Done", even when objects failed or an exception stopped the run, and the progress bar never advances. All page updates should happen on the page's own thread. The final status should name the objects that failed, or the error that stopped the run. The progress bar should move once per row.

configureKerberosSettings is started on a worker thread by createMPObjects_Click. From that thread it disables nextButton and prevButton, clears statusBar, sets the wait cursor, and sizes progressBar. For each row it writes the built DN into subitem 3 and puts "Creating …" and "Create Keytab: …" into statusBar. It also passes statusBar by ref into Directories, probably so the directory code can write its own messages there. The finally block closes strwt, resets the progress bar, re-enables the buttons and sets statusBar to "Done". Every one of these is a control change from a thread that does not own the control, and Mono's Windows Forms does not tolerate that.

The result reporting has separate faults. The catch puts ex.Message into statusBar, but the finally overwrites it with "Done" straight away. CreateADComputerObject returns a code in e that nobody looks at. The loop also never calls PerformStep, so the bar stays where it began. The "reset when it reached its maximum" check only matches when the list is empty.

I will add a small helper, OnPageThread, that hands a MethodInvoker to BeginInvoke. Every control change in this method goes through it. I choose BeginInvoke over Invoke so the worker never blocks waiting on the page. Calls are queued in order, so the final status still lands after the per-row updates. If the wizard is closed during a run, BeginInvoke throws InvalidOperationException. I catch that and drop the change, because there is no page left to update. The directory code cannot write to the page from this thread, so I pass it a null TextBox instead of statusBar. I still need to check that Directories tolerates a null status box. The result becomes a local status string. It starts as "Done", changes to "Failed: " plus the DN of each object with a nonzero e, separated by "; ", and is replaced by ex.Message if an exception stops the loop. The finally posts that string. Each row's update posts "Create Keytab: …" and also steps the bar, so a full run reaches Maximum and resets to zero.

Because the delegates run later, they must not capture variables the loop keeps changing. dn is declared outside the loop and reassigned on every pass. So I copy the row, its DN and the keytab text into locals inside the loop body, and the delegates close over those. The setup code moves inside the try, so the finally still runs if something fails early. That keeps closing strwt and re-enabling the buttons guaranteed.

The same problem exists in Configure, which runs on the thread configureButton_Click starts. It gets the same treatment there, along with the other pages that do this. In that method, the progress bar's starting value should be capped by Maximum, because an earlier run on an empty list can leave a maximum of zero.

A test should run the method on a worker thread and check the final status in three cases: "Done" when every object is created, "Failed: " followed by the failing DNs when some return nonzero, and the exception message when a short row throws. It should check that subitem 3 of each row holds that row's own DN, not the last one. It should check that the progress bar steps once per row and returns to zero, that strwt is closed and the buttons are re-enabled every time, and that closing the form mid-run raises nothing on the worker.